An instance of the single-thread synchronization context can run only one callback. When the same instance is asked to run a second time, work posted to it during that run is not pumped on the calling thread. For the generic overload, the caller does not reliably get the task's result. Callers expect to reuse one context for as many sequential runs as they need, with each run behaving like the first.

Both RunOnCurrentThread overloads install this context and start the callback. They attach a continuation that calls CompleteAdding on the shared queue, then drain the queue on the current thread until adding is complete. The queue is a readonly field created once, and an existing comment admits it is never reset. So after the first run finishes, the collection is permanently completed. On a second run the drain loop probably ends at once. Anything the callback posts either fails to be added, depending on how Post handles a completed collection, which still needs a look, or is never executed. A callback that waits on its own posted work then never completes on this thread.

The simplest fix is to give each run a fresh queue at the start of both overloads and drop readonly from the field. I prefer this to skipping CompleteAdding, because completion is what ends the pump loop. I also prefer it to making callers create a new context each time, which would move the burden onto them. I'll remove the stale comment. One caveat is that the continuation reads the field rather than a local. That is fine for strictly sequential runs, since the pump only returns after completion, but overlapping or reentrant runs on one instance are still not supported. The test should run the same instance four times in a row, twice through each overload. It should check that posted callbacks execute on every run and that the generic overload returns the posted value.